The battle revive panel has a few readability problems. It checks the server reply against a bare 0 instead of the named success error code. A variable is called `pp`, and a parameter is called `killName` when it holds the killer's name. The battle UI code should read clearly and use the shared error-code names, with no change in behaviour.

In BattleReviveUI, `OnReliveBack` hides the panel when `obj.errcode == 0`. The tip setup picks a random index with `Random.Range(0, 9)`, which gives tips 0 to 8, and stores it in `pp`. `UpdateKillerName` takes a parameter named `killName`, formats it into the kill-tip string, and schedules `Revive` after 3 seconds when the `killer` label is set. The logic is fine. The problem is naming: the magic 0 hides the fact that it means success. The skill UI has the same issues, a bare 0 errcode check and a hard-coded level cap of 3, so I'm tidying both together.

I'll compare against `(uint)ERROR_CODE.Success` rather than defining a local constant, so every handler uses the shared enum. I'm assuming Success is 0, which still needs a quick check in the enum. The `(uint)` cast keeps the comparison matching the unsigned errcode field. Renaming the parameter to `killerName` only breaks callers that pass it by name, and that's worth a search. A test should confirm that the panel still hides on a success reply, that it stays open on any other code, and that the tip index stays in 0 to 8.